The EvvoTia client no longer builds against the current shared GUI and data libraries. The namespaces the code expects, CyleNia.EldeLioGUI and CyleNia.EldeLioData, have been renamed to CyleNia.TIProGUI and CyleNia.TIProData. Other namespaces the files import, such as Snap, ServerConnection and the CyleNiaPro JSON packages, are either unused or missing. The goal is a clean build of every form, designer file and helper against the renamed libraries, with no change to behaviour. Today the UI, including the money machine status panel, cannot be compiled at all.

This form file opens with a long block of using directives. It pulls in Snap, several static imports from CyleNia.MiscSupport and from Snap.Globals and CyleNia.EldeLioClient.Globals, the EldeLioClient and ExpressionSupport namespaces, three CyleNiaPro JSON namespaces, ServerConnection, CyleNia.ServerDataStructures, CefSharp.DevTools.Debugger, and CyleNia.EldeLioGUI with its GuiUtilities statics. The designer code also creates roundedPanelMoneyMachineStatus with the fully qualified name CyleNia.EldeLioGUI.RoundedPanel. Now that the GUI library sits under CyleNia.TIProGUI, that qualified name and the EldeLioGUI import both fail to resolve.

I could leave a pile of stale usings in place and add the new namespace next to them. That would still fail wherever a namespace no longer exists, and it would hide which imports the file really needs. So I keep CyleNia.MiscSupport, CefSharp and the System imports, add CyleNia.TIProGUI, and drop the rest. I also change the designer's fully qualified RoundedPanel type to CyleNia.TIProGUI.RoundedPanel. Designer files often use full names and ignore usings, so they are easy to overlook. I still need to check whether any static helper from MiscSupport, such as Strings or Numbers, is used here without a prefix. If one is, removing its static import would break the build, and I would restore that import.

The same rename runs across the project. EldeLioGUI submodules like ModernTheme, WatchlistV2, TradeTicket, AI, HostLogging and PerformanceMonitorV2 move to their TIProGUI counterparts, EldeLioData moves to TIProData, and static GuiEnvironment imports move with them. Robot also qualifies ChartTradeAccount by its full name. The real check is a full build of the solution, plus opening the affected forms in the designer to confirm RoundedPanel still loads.